The simulation screen tests repeat the same three steps every time: pick a simulation mode, look up the input field by name, then wait until that field becomes enabled. Each new test has to copy this sequence and write its own wait message. I want the test fixture for the opened simulation screen to offer a single step for this, so tests say which mode and field they need and get back a usable field.

Today the Qv test and the medium temperature test both set opened.Mode.SelectedIndex, call opened.Find<DTGLabelTextUnit> with a control name, and then call ScreenOpened.WaitFor with a lambda on the field's Enabled property and a hand-written description. The order matters: the field only becomes enabled after the mode changes, so the wait has to come after the index is set and before the test types into it. Because every test repeats this, it is easy to forget the wait or do the steps in the wrong order, and then the results would be flaky. I'll put a Choose(mode, fieldName) method on the SimulationOpened fixture next to the Mode property. It will do the three steps in order and return the field. Inside the fixture I'll call WaitFor without qualifying it, which probably works because SimulationOpened derives from ScreenOpened. I still need to check that.

Both tests become a single call. After that they go on as before: the ReadOnly check and TypeAndLeave for Qv, and the DigitalText read for temperature. One thing changes. The wait description is now built from the control name, for example "txtTempMedium enabled", and no longer reads "the medium temperature field enabled". Failure messages get a bit less friendly, but they are consistent, and that is acceptable. Mode stays a raw index, as it is now. The existing tests are the check that the field can still be edited once Choose returns.